The DataMgr setup is too rigid for other callers. SetUserOwnCardData accepts only a concrete Dictionary, so read-only or other dictionary sources cannot be passed. SetPlayerCharaIdByClassId always resolves the chara as local-player data. The enemy leader reversal comes back as a bool, which does not fit callers that want an int flag with named on/off values.

Today SetUserOwnCardData takes a Dictionary<int, int> and copies it into _userOwnCardData. The copy constructor also accepts any IDictionary, so widening the parameter costs nothing and lets callers pass other dictionary types. SetPlayerCharaIdByClassId hard-codes true as the second argument to GetCharaPrmByClassId. I add an isLocalPlayerData parameter that defaults to true, so existing calls behave the same while new callers can resolve a class id as non-local data. GetEnemyBattleSkillReverse returns a bool from comparing GetEnemySkinId with GetPlayerSkinId. The comparison stays the same.

Consumers probably want this value as an int flag. A bare 0/1 would hide its meaning, so I add a small static class, CharaSkillReverse, with OFF and ON constants and return those. Changing the return type from bool to int breaks any caller that branches on it directly. I still need to find those callers and update them to compare against CharaSkillReverse.ON. Tests should check three things: ON when the skins match and OFF otherwise; that the default parameter still uses local-player data; and that a non-Dictionary IDictionary is copied correctly.